Players sometimes get caught by a platform they are jumping up through. If a jump peaks with the feet slightly below a tile's top but above its middle, the tile switches to solid and the player is snapped onto it or stuck, instead of falling back. Terminal tiles behave the same way, and the auto-jump aims at the wrong height. The tile's top edge should count as its real top whether or not its collider is currently enabled, so that only a player who is genuinely above a tile can land on it.

Each from-above test in Tile compares the bottom of the player's box with the top of the tile's box. The tile's top is taken as transform.position.y plus offset.y plus half of bounds.size.y. That check decides whether the tile's collider is turned on, and the tile's collider is exactly what is off while the player passes up through it. As I understand Unity, a disabled Collider2D reports empty bounds. The half-height then counts as zero, and the "top" collapses to the tile's centre. A player whose feet are anywhere above the middle passes the test. If the velocity is zero or downward, as at the peak of a jump, the collider comes back on around the player.

I'll compute the half-height from the collider's own size.y times transform.lossyScale.y. That depends only on the component's settings, not on whether it is enabled. The alternatives are to enable the collider briefly just to read bounds, or to cache the height at spawn. Both add state and can go stale if a tile is rescaled. This formula ignores rotation, which seems fine, since tiles probably are not rotated. A tile flipped upside down with a negative y scale would give a negative height, and that is worth a quick look. The offset stays unscaled, as it already is. The player's side keeps bounds, since the player's collider is presumably always enabled.

The same expression appears in the moving-tile branch, in the IsOnTile branch and in the static-tile branch here. TileTerminal has its own copy and needs the same change. GameManager's auto-jump target, endJumpingPos, reads NextTile's bounds height and should use the same formula. The test helper JumpTo reads bounds.max.y for its aim point and should compute the top the same way, or the tests would aim at a centre.

The test I want puts the player at rest 0.7 above the next tile's centre, which is under its real top. After a short wait, that tile must not become CurrentTile, and the player must have fallen below the tile's centre.